We want to print weigh slips directly on network receipt printers (80 mm and 58 mm rolls). Today the only plain-text slip is the one the save-to-file printer writes, and its layout is hard-wired to 60 columns inside that printer. A receipt printer and the spooler's plain slip need the same slip at narrower widths. Copying the layout would let the versions drift. There should be one slip layout that works at any column width and is used everywhere. The saved text file must come out exactly as it does now.

Right now `SaveToFilePrinter.BuildTextSlip` builds the whole plain-text slip in place. It uses a local constant `W` of 60 and local helpers `Sep`, `Center` and `Line`, with `Sep` and `Center` measured against that constant. The slip has a title chosen from the doc type, falling back to `docType.ToString()`. Next come the weighing header, the vehicle and warehouse block, and destination and address only when `PrintDocTypeLabels.IsDeliveryNote` is true. Then tare and gross with timestamps, the centred net weight, and an optional ref-doc block that is skipped entirely when there are none. Seal and remarks appear only when present, and the slip ends with the printed-at time. Everything is private to the file printer, so nothing else can reuse it at another width.

The need comes from the new raw-TCP receipt printer and the spooler's plain slip. They want this same slip at 48 or 32 columns, or half that when the text is printed Large. I'm moving the layout into a static `EscPosBuilder`. Its `Layout(data, docType, width)` holds the body with the width as a parameter. `BuildText` and `Build` sit on top of it for the receipt path, and `SaveToFilePrinter` calls `Layout` with a 60-column `TextWidth` constant. I could instead widen `BuildTextSlip`'s visibility and add a width argument. That would make the receipt printer depend on the file printer class, which is the wrong direction. A second copy inside the network printer is exactly the drift the task wants to avoid. A neutral static class that owns both the text layout and the ESC/POS byte framing keeps one source of truth.

The file printer calls `Layout` directly rather than `BuildText`. That matters because `BuildText` returns empty for types that `TitleFor` maps to null, such as the loyalty QR and the Bridalia delivery note. The old code wrote those files with the enum name as a title. I still need to check what `Layout` does for a type with no title. It probably should keep the `docType.ToString()` fallback so the saved file doesn't lose those documents. The network printer, by contrast, throws `NotSupportedException` on an empty job instead of printing a blank slip, which is the intended behaviour there.

Narrow widths expose edge cases the 60-column version rarely hit. Centring clamps a negative pad to zero, so long titles print flush left and overflow. The Charge title ("TANDA TERIMA BIAYA OPERASIONAL PEMUATAN") is wider than 32 columns and certainly wider than a Large 58 mm line. `Line` pads labels to 18 plus ": ", which leaves little room for values at 32 columns. The tare and gross lines are fixed-format with timestamps and will wrap on the printer. Separators must follow the passed width, never 60. On the byte side, non-ASCII becomes '?' except em and en dashes, which become '-', because the titles contain "—".

Other places need updating too. The spooler's plain-slip path should switch to the shared layout. Whatever builds printers from `PrinterConfig` probably needs to create `NetworkEscPosPrinter` for the new type, and I'll check that. `PrintTextScale.NamedSizeFor` and `PercentOf` feed the size. `StringBuilder` may no longer be needed in the file printer once the body moves.

Tests should pin down that `SaveToFilePrinter`'s text at 60 columns is identical to the old output for a representative slip. They should cover: a delivery note with destination and address, a slip with no ref docs and no seal or remarks, and one with ref docs. I also want separators exactly as long as the requested width at 32, 48 and 60. For `Build`, tests should check that the job starts with ESC @, includes GS ! 0x01 or 0x11 only for Tall and Large, and ends with ESC d 4 then GS V 1. They should also check that Large halves the columns, that an em dash maps to '-' and other non-ASCII to '?', and that an untitled type yields an empty job. `CharsPerLineFor` should return 32 for 58 mm and 48 for 80 mm.